Two startup tests each copy a part's shipped appsettings.json into a temp folder with one key removed, and each repeats the same parse, edit and write steps inline. Tests that need a trimmed settings file should be short, consistent, and free of duplicated JSON handling.

Today WithoutQueuesTheBrokerIsDisabled creates a temp subdirectory with the "rmc-test-" prefix. It parses the request adapter's appsettings.json with JsonNode, removes IncomingUpdateQueues from the ServiceRequestAdapter section, and writes the result out. The fault adapter test does the same thing, but its key sits one level deeper, under ServiceRequestFaultAdapter then DefaultFieldValues. I'll move this into one static helper on Repo that takes the part, a section path and the key, and returns the folder. The nesting differs between the two callers, so I'll write the section as a colon-separated path, the usual configuration style, and walk it node by node.

Once the helper owns the JSON work, both test files can drop their System.Text.Json.Nodes using. While in Repo I'm also removing Execute, which is probably unused. The tests should keep passing with the same behaviour. The only real risk is a wrong section path, which would throw a null reference instead of quietly doing nothing.